In the snackbar helper, `ShowCustomSnackbar` builds the styled message in a local variable named `foregroundColorSpan`. That name is misleading. The variable is a `SpannableStringBuilder` holding the whole message text, and it carries both a foreground color span and a style span. Anyone reading the method, or calls like `Snackbar.Make(mView, foregroundColorSpan, ...)`, could easily think a bare span object is being passed as the snackbar text. I want the local renamed so it says what it holds. The method's signature and the snackbar's behaviour, including message styling, action text, button color and durations, must stay exactly as they are.

Right now `ShowCustomSnackbar` creates a `SpannableStringBuilder` and stores it in `foregroundColorSpan`. If `buttonText` is null, the method sets it to "OK". It records `start` from the builder's length, appends `message`, and then applies a `ForegroundColorSpan` and a `StyleSpan` over that range with `SpanTypes.ExclusiveExclusive`. The same builder is then passed to `Snackbar.Make` in each branch of the `customSnackbarLenght` switch, along with the action text color and an empty action handler. The problem is only the name: it sounds like a single `ForegroundColorSpan` instance, and the method even does `new ForegroundColorSpan(textColor)` right next to it, so the mismatch is easy to trip over.

I'll rename the local to `styledMessage`. The builder is the message text with styling attached, and that name reads correctly in `SetSpan` calls and as the text argument to `Snackbar.Make`. I could restructure the method while I'm here, for example by pulling the three nearly identical `Snackbar.Make` calls out of the switch and only choosing the duration inside it. That would change more lines than the naming problem calls for and would mix a behavioural refactor into a clarity fix, so I'm keeping this to the rename. The misspelled enum `CustomSnackbarLenght` stays as it is, because it is part of the public signature and renaming it would ripple out to every caller.

The rename is local. The variable is declared inside the method and every use of it is there too: the `start` computation, the `Append`, both `SetSpan` calls and the three `Make` calls. All of them have to be updated together, and nothing outside the method can refer to it. I still need to check that no other local or parameter in the method is already called `styledMessage`. The existing comments about exclusive span ends and the empty action handler still apply and stay untouched.

Behaviour should be identical, so a test only needs to confirm that. The snackbar text should still be the message with the given color and typeface style across its full length. A null `buttonText` should still produce an "OK" action. Each of the three length options should still map to the matching `Snackbar` duration.